The generated resources class now lives under a new product namespace as part of the rebrand, but the account-setup form's designer code still points its logo and icon images at the old namespace. The form should build and show both images again.

Right now pictureBox2.Image and pictureBox3.BackgroundImage in this designer file are set from global::BelveVo.Properties.Resources, using the Belvevo_Account_Setup_FontLogo and Belvevo_Account_Setup_Icon entries. The resources class is moving to SkyPath.Properties, and the request classes and the uploader view are being switched to it. So these fully qualified references will probably stop compiling. Because the designer writes out a global:: qualifier, a using directive or an alias like the one in the uploader would not help here. I have to change the qualifier itself to global::SkyPath.Properties.Resources.

Only the namespace changes. The image entry names keep their Belvevo_ prefix, because only the string resources are being renamed. The form's own namespace stays BelveVo.View, and every other property of the picture boxes stays as it is. Someone should still check any other designer files that reference the old resources namespace. The check is a clean build, and opening the form to confirm that the font logo and the icon still show.